The data dictionary tables built from the query plan cache still read from `globalParser` and flatten execution steps through `SubSqlExecutionSteps`. The sibling partial files of `DataDictionaryProvider` have moved to a single engine reference, `al_`, and to a uniform `Children` property on steps. These two enumerators need to follow suit so the partial class builds again, with the listed rows unchanged.

Both enumerators in this file start with a null check on `globalParser` that yields nothing when it is null. They then loop over its `QueryPlanCache` and take each entry's `Value`. The second method turns each audit record's `SqlExecutionSteps` into a flat sequence of sub-steps. The other partials now use `al_` in the same places: the plan cache, the licence join maximum, and the projection cache `z_`. They also walk steps through `Children`. So the references here to `globalParser` and `SubSqlExecutionSteps` probably no longer resolve, and I have to switch them.

I am doing a plain rename, not a rewrite of the logic. The null guard stays, so having no engine still gives an empty result and is not an error. The flattening also stays one level deep: only the direct children of each top-level step produce rows, and a step without children contributes nothing. I am not moving this to the recursive `Traverse` that another partial uses, because that would add rows. I should still confirm that `Children` holds the same items the old sub-step collection did. A test should check two things: an empty result when `al_` is null, and row counts per cached plan that match the direct children.